The backup session states and the copy-backup data-volume option use names that don't say what they mean. After preparing a backup, the session is left in a state called "InterStep". While it is being filled, it is marked "Scan". The option that skips data volumes on copy backups is called "Never". Anyone reading logs, session traces or settings has to guess what these values mean. The names should describe what actually happened: the backup started, the backup was prepared, or data-volume backup was turned off. Behaviour must stay exactly the same.

Today PrepareBackupCommandHandler creates the session and sets its State to VssBackupSessionState.Scan before filling in the database name, component mode and the rest. At the end it sets the State to InterStep so the next command can pick the session up. In a later branch it first sets DataVolumeBackup to true, before it checks the backup type. It then sets it back to false and skips the online check when the backup type is Copy and CopyBackupDataVolumeBehaviour equals Never. None of these names tells a reader what the session or option really means. The session has not scanned anything, "InterStep" says nothing about which step finished, and "Never" leaves unclear what is never done.

I am renaming the members where they are defined, to BackupStarted, Prepared and DisableBackup, and updating every use. In this handler that means the two state assignments, the Copy comparison, and the doc and inline comments that name the old values. The handler's logic, and the order in which the state is set, stay the same. Other handlers that check for the prepared state probably compare against the old member too, so they need a look. So does any code that parses CopyBackupDataVolumeBehaviour from configuration. If that setting is read from text, existing config files that still say "Never" could stop parsing, so I need to check how the value is bound before I rename it.

Tests should pin down two things. After HandleAsync, the session's State is Prepared. A Copy backup configured with DisableBackup ends with DataVolumeBackup false. The test configuration doubles that expose CopyBackupDataVolumeBehaviour should keep compiling against the new member names.